The helper that creates a throwaway department and user in the test site's database is private to the development endpoint tests. Its ID counter is private to that class too. A new set of portal widget tests needs the same kind of user, one it can log in as and assign tasks to. Copying the helper would give each class its own counter starting at the same value, and the inserted rows would collide. User creation should be available to every test class that shares the site, with IDs that stay unique across all of them.

Today DevelopmentTests keeps a static nextId starting at 1000 and a private NewUser(prefix, relType, state). NewUser takes the next ID with Interlocked.Increment and, through site.Sql, inserts a department under the head office into T_ORG_DEPT, a user with that ID into T_ORG_USER, and a link between them into T_ORG_USER_REL. It returns the ID. Tests build user codes from the prefix and the ID, such as login{id}, dept{id} and post{id}. The same counter is reused in AssertDataChecksChangedRows, where the flow ID for a T_WF_TASK row is the next counter value plus 100000.

The portal tests I'm adding need that exact setup. They create a user, log in as it through the Development handler, and insert tasks whose executor is that user. If they got their own copy of the helper, they would also get their own counter starting at 1000. Because both classes write to the one database behind the shared site fixture, the two counters would hand out the same IDs and the inserts would clash. The counter has to live in one place that every class in the "site" collection reaches. SiteFixture is that place: each test already holds it as `site`, and it already has Sql. So I'll move nextId and NewUser into SiteFixture and make NewUser public, with the body and the comment unchanged. The three tests in DevelopmentTests that create users will call site.NewUser instead. Once nothing in the class calls Interlocked, the System.Threading using in this file can go; SiteFixture will need that namespace instead if it doesn't already import it.

That leaves AssertDataChecksChangedRows, which read the counter directly. I could expose the counter from the fixture, but then a flow-ID concern leaks into a user helper, and the offset of 100000 was only a guess at staying clear of other rows. The portal tests insert tasks with F_FLOW_ID 1, and other tests may add more, so the honest way to get an unused flow ID is to ask the table. I'll take COALESCE(MAX(F_FLOW_ID), 0) + 1 from T_WF_TASK and parse it with int.Parse. The COALESCE covers an empty table, where MAX returns null and the next value starts at 1. The query and the insert after it are two separate statements, so this is only safe if no other test inserts tasks in between. As far as I know, xUnit runs the tests of one collection one at a time, and all these classes are in "site", so that should hold. It's worth confirming that no parallel-collection setting overrides this.

The flow ID also goes into the name of the assert data file, DataFile_T_WF_TASK_{flow}.xml. A value taken from MAX+1 gives a fresh name on each run as long as the table keeps growing, which is enough for a test that makes and reads that file itself.

None of the expected strings depend on where the helper lives. The user name 用户{id}, the department path 总部-部门{id}, and link IDs like 1.D/{id}.D/{id}.S all stay the same. The WorkflowParticipators test still creates two active users and one with state 1.

As for testing, the current DevelopmentTests should pass unchanged once they call the fixture, which shows the move kept its behaviour. The portal tests running alongside them are the real check: their users and task rows must not collide with those from the development tests, and the flow ID picked by the assert test must not match any task the portal tests left behind.